The offer screen tests skip the path a user actually takes. They call the form's private handlers and its update routine directly, and they count a truthy return as "saved". That can pass while the F1 key path is broken. For example, it misses the case where the key handler fails because the action type was never set. I want the tests to drive the screen the way a user does: press Enter in the product boxes, click the next button, press F1. Then they should confirm the named offer really exists in the database afterwards.

Right now the test fills the buy/get product boxes and fires Enter by calling the form's Obj_KeyDown handler through reflection. It clicks Btn_Get_Next by invoking Obj_Click. It then calls UpdateData and asserts that the result is true. The old comment says this is F1's save, program 691, and that the test calls UpdateData because the till's process has no back office function-key rows. The bill offer test saves the same way. None of this goes through the form's own key handling.

I'll raise the events the normal way instead. I'll call OnKeyDown on each text box, use PerformClick on the button, and send Keys.F1 to the form's OnKeyDown. One catch: the form's key handler calls ActionType.ToUpper. When ActionType is Nothing, that throws, and the error lands in ShowErrorMsg. So FrmOffers needs to start with ActionType set to "Add", which matches what ClearAll leaves it as. I also still need to check whether the function-key rows the old comment mentions block the F1 path. If they do, those rows need attention too.

Once F1 is sent, there is no return value to assert on. I'll add one shared Save helper that sends F1 and then counts Mast_Offer_Head rows with that Off_Head_Name. It asserts exactly one, and on failure it shows the collected Messages. Both the product offer test (Offer_Name) and the bill offer test (Bill_Offer_Name) will use it. Asserting exactly one also catches a duplicate insert, not just a missing one. That depends on Remove_Offer clearing out earlier rows first.